When the game quality is set to High, the bloom effect uses the SuperHigh parameter set, so whatever is tuned for High (for example its threshold) is ignored. High should apply its own bloom parameters. I also want confidence that a quality change reaches every registered setting: bloom toggles on and off, the camera far-clip changes on Low, and a setting whose object has been destroyed does not break later quality changes.

In the bloom quality setting's switch, the High case sets m_bloom.enabled from m_high but then assigns p = m_SuperHighParameter. A comment even notes that m_highParameter is never read there. That is plain wrong: High and SuperHigh look identical, and the High tuning is dead data. The fix is to assign m_highParameter in that branch. I am not going to restructure the switch or build a lookup keyed by level. The other cases already read their own field, so a one-line correction keeps the pattern consistent.

Because the bug sat silently behind a quality switch, I want a scene test that exercises the whole path. The test sets quality to High, adds a BloomQuality with distinct SuperHigh (1) and High (0.4) thresholds, and adds a CameraFarQuality on a camera with m_low set to 20. It then checks three things after a frame: the BloomOptimized is enabled, its threshold is 0.4, and switching to Low disables bloom and sets farClipPlane to 20. CameraFarQuality is probably not public, so the test reaches it through reflection by type name and sets the private field. Finally it destroys the camera object and switches back to High. This pins down that a destroyed setting does not stop the rest from being updated. Whether the manager's registration actually handles that case still needs a look if the test fails.